The allow-user access transfer sometimes does nothing at all. The command never reaches the clients, no audit entry is written, and nothing is logged, so operators cannot tell it failed or why. Failures in the update-user-data path should be recorded in the error log with the exception details. The client-command call in that path should also actually run the transfer procedure with its parameters.

The method that builds sPostCmd and runs the script sits inside a try whose catch is empty. Any exception ends the method without a trace. The comment already warns that an empty sPostCmd makes Remove(-1) throw, and that case vanishes the same way as a database error. I'll change the catch to take the exception and pass ex.ToString() to clsFuncs.WriteErrorLog. For the module and location arguments I'll use SystemSettings.ModuleName, SystemLog_UpdateUserData and SystemLog_classmethod. Those constants probably exist already on cls_TransferAccess_AllowUser, but I still need to confirm that. The method should keep ending quietly after logging so callers see no new behaviour. The comment then needs to say the catch logs the error, not that it quietly ends.

While in here I'm also fixing the rpcSQL text in the client-command path. It wraps the whole EXEC statement in square brackets, including the parameter list and a trailing space. The server will probably read that as one bracketed identifier, not as a procedure call with arguments. Dropping the brackets gives a plain EXEC of proc_ClientCmd_TransferAccess with the six placeholders, which match the names passed to AddParameter. A test should force an empty command list, or a failing client, and check that an error log entry is written. It should also check that the RPC text starts with EXEC and not with a bracket.